Comparing two versions on only their first few components gives wrong answers. A version such as 1.2.3 should match 1.2.7 when only two components are compared. Equal versions should also produce the same hash code, so that they behave consistently in dictionaries and sets.

Today the trimmed equality check cuts the other version, `ver`, down to `trimComponents` parts. It then calls `CompareTo(other)` on the full current instance. So `this` still carries its build and revision, and a match at two or three components fails whenever the extra parts differ. The fix is to trim both sides the same way in the same switch and compare the trimmed copies. For 4 components both sides stay as they are. Values outside 1–4 still throw `ArgumentOutOfRangeException`.

`GetHashCode` sums the four component hashes. That also lets unrelated versions such as 1.2 and 2.1 collide. Probably worse, it can give equal versions different hashes if unset components are stored differently from how they are compared. I'll hash `ConvertToVersion(this)` instead, which should be the compared form with unset parts as 0, so hashing agrees with comparison. Tests should pin down that 1.2.3 and 1.2.7 match at 2 components but not at 3, that 1.2 and 1.2.0 hash equal, and that out-of-range counts still throw.